When the current player ranks within ten places of the top, the players leaderboard leaves the top row empty instead of listing everyone from rank 1 down to the player. Near-top players should see the full top of the board. Players ranked further down should keep today's behaviour, where rank 1 is not loaded.

This test posts scores so that the logged-in player ends up ninth on PlayersTop. It then builds a ten-row board with Board(10, out rows) and calls UpdatePlayersLeaderboard. Today it expects rows[0].Name.text to be empty. That means the board fills a window around the player even when the player is close enough that ranks 1 through 9 would fit in ten rows. I want the fetch to start at rank 1 whenever the player's rank is within ten of the top. Probably only that branch of the query needs to change, not the way rows are filled.

The test should pin down both sides of the threshold on the same board instance. At rank 9, rows[0] must be "P10", the top scorer, and rows[8] must be the player, "P11". Next, the test logs out and logs back in as "p0", who sits at rank 12. The same board is refreshed, and rows[0] must again be empty. This checks that a refresh after a new login re-reads the player's rank and picks the window for it, rather than keeping the top-anchored layout from the earlier call.